The WebSocket message handling code in the Revit plugin carries comments and doc comments full of project-management references: sprint numbers, ticket ids, ADR numbers, step labels and planning-document section tags. To a reader of the source these mean nothing. They will go stale, and they clutter explanations that are otherwise good. I want them gone from the handler and the related WebSocket files. Every comment should still explain what the code does and why, in plain terms, with the technical rationale kept whole. Behaviour, wire contracts and identifiers must not change at all.

The message handler's comments explain a lot that matters. agent_cancel bypasses the gate and every payload guard for liveness. The in-flight command is registered with _cancels before it queues, so a racing cancel does not resolve not_found. get_capabilities is answered before the mandatory-update refusal because it feeds that refusal decision. The write-mode gate is read once per command. The agent dispatch principal check runs before dedup so a duplicate from a re-authenticated socket is not swallowed. Threaded through all of this are tags like "Sprint 785.1 · G17 §4.10", "Sprint 1944", "Sprint 849", "Sprint 1950", "Sprint 1192", "Sprint 1200", "step 2" and "Sprint 789". The sibling files do the same with FER-1209/1210, Q.11c, Q.10.2, UAT-080-3, ADR numbers and "Tier 3".

These tags point at planning artefacts outside the repository. A maintainer cannot follow them from the code, and they drift as plans are renumbered. Worse, some sentences lean on the tag to carry meaning. "Write-mode gate (step 2)" only makes sense if you know what steps one and three were. The rationale in each comment already stands on its own, so the tags add noise without adding information.

My approach is to edit the text only. I strip each reference and rephrase where the sentence would otherwise read oddly. A comment that opened with "Sprint 1944: clear the..." becomes "Clear the...". "Sprint 789 fan-out guard" becomes "Fan-out guard". "The Q.11c.1 refusal" becomes "The refusal". In ActionCatalogue, "(ADR-069: independent id namespaces)" keeps its parenthetical meaning without the number. I considered replacing each tag with a short inline summary of the decision, but the surrounding prose already does that job, and a summary would duplicate it. I also keep words like "FROZEN on the v1 wire" and "Articulated Melnetro" because they describe real constraints, not planning labels.

The edge cases are about not changing meaning by accident. The cross-reference in HandleMessage's cancel comment must still say the bypass skips "the update gate, the unpaired policy, the write-gate refusal branch". The dedup comment must still say only frames that cleared every refusal reach TryBeginFrame. I have to check that no string literal or log message contains a sprint tag, because changing one of those would alter observable output. The edits I plan stay inside // and /// comments. Constants such as AgentDispatchAction, "active_document_changed" and "document_changed" stay untouched. The XML doc comments must remain well-formed, with the <c> and <see cref> elements intact.

The same sweep applies to other files in the plugin that carry these tags: ActiveDocumentSignal, the document identity guard partial of MessageHandler, ActionCatalogue, and probably more. I should grep the plugin for "Sprint", "ADR-", "FER-" and "UAT-" to catch them consistently. Any remaining hits in non-comment code need a look before I decide on them.

Nothing here is behavioural, so no new test is needed. The existing suite should pass unchanged, and the build should be clean with doc-comment warnings unchanged. That confirms I did not break XML docs or touch code. The one contract I need to keep an eye on is the catalogue's wire-field tests, which depend on property names and JsonPropertyName attributes rather than comments. Those should stay green, since nothing they read is being edited.